The e-mail type values are being renamed to follow the project's .NET naming conventions. The e-mail settings form still refers to the old names, so it no longer compiles. The form should keep its current behaviour: load, show and save the SMTP-versus-default-client choice exactly as before, using the new names.

When the form loads, it sets `radioSMTP` and `radioClient` from `_Data.EMailType`. It then calls `EnableEMailCredientials` so the credential fields are enabled only for SMTP, even if no CheckedChanged event fires. In `btnAccept_Click`, whichever radio button is checked writes the value back. All five spots use `EMailType.SMTP` and `EMailType.DefaultClient`. Those members are being renamed to `Smtp` and `Client`, so this is a one-for-one replacement. The logic stays the same, including the case where the type is neither value: both buttons stay unchecked and the credentials stay disabled.

I keep the comparisons as they are and don't add a switch or a default, because that would change behaviour beyond the rename. One thing still needs a look: if the settings are saved by enum name rather than number, existing saved data that says "SMTP" or "DefaultClient" might no longer load. A test should check that each type round-trips through the form and sets the credential fields' enabled state correctly.